The truck upgrade screen script is cluttered with redundant casts. Every time it looks up a scene object's GUITexture, it appends "as GUITexture" to a value that already has that type. That applies to the background, the title, the frames, the price and money panels, the arrows and the status labels. The casts add noise, draw redundant-cast warnings from the compiler and IDE, and make the setup code harder to scan. I want these lookups written plainly, with the screen behaving exactly as it does now: same positions, same sizes, same tweens.

The upgrade screen's Start-time setup finds each named scene object with GameObject.Find. It reads that object's guiTexture property, assigns the result to a GUITexture field, sets a pixelInset based on Screen.width or Screen.height, and often places the object and starts an iTween.MoveTo. Each of these reads currently ends in "as GUITexture". The guiTexture property already returns a GUITexture, so the "as" conversion changes nothing. It is an identity conversion. It never produces null unless the property was already null, and it adds no check.

The redundant cast is just leftover noise. It probably survived from a time when someone assumed the property returned a Component or an untyped value. Now it triggers redundant-cast hints and repeats the same clutter across more than a dozen fields: background, title, baseupgrades, frame, frame02 through frame04, pricebgg, monbg, arrow_rit, arrow_left, available_txt, locked_txt and selected_txt. A similar tidy-up is under way in the pause screen, where (float) casts on values that are already float are being dropped from xdashfun and ydashfun. I'm treating this file the same way.

I thought about two other approaches. One is switching to GetComponent<GUITexture>(). That would change how the lookup is written for no behavioral gain and would widen the edit. The other is caching the GameObject.Find results first, which is a separate refactor. The minimal edit is to delete the "as GUITexture" suffix and leave everything else alone. The field types, the object names passed to Find (including the space in "selected txt"), the pixelInset rectangles, the transform positions and the iTween hashes all stay exactly as they are.

On edge cases: if a named object is missing from the scene, GameObject.Find returns null and the .guiTexture access throws, both before and after the edit. If the object exists but has no GUITexture, the field ends up null. Then the next pixelInset assignment fails the same way in both versions, because "as" on a same-typed value never masked or introduced anything. Removing the cast therefore changes no failure mode. The off-screen parking trick, where labels sit at x -2 and spare frames are tweened to x -6, is untouched. So are the starting state with the left arrow disabled and the "selected" label shown for cno 1.

Nothing else has to change to compile. The assignments type-check directly because the property and the fields share the GUITexture type. Other scripts in the project probably use the same "as GUITexture" pattern. Those are worth a look for consistency, but they aren't needed for this file to work.

For verification, a test or manual check should confirm the upgrade screen still opens with the same layout. The background should fill the screen. The title should slide from off-screen left to x 0.2, and frame 1 should slide to x 0.006 while frames 2 through 4 move off to x -6. The price panel should move to x 0.006 and the money panel to x 0.725. The left arrow should start disabled, and the selected label should appear at its starting position. The build should also produce no new warnings, and the redundant-cast warnings for these lines should be gone.